The settings loader, the play-button handler and the Starter setup in the launcher's main window use names that hide what they hold. The bracket positions are called startIndex2 and startIndex3. A TextBlock for the dying chance is called langTextBock. The button's caption is held in isTester, and the existence checks for ck3.exe and the Bannerlord executable are file1Exist and file2Exist. The Starter type is also written out with its full namespace through a throwaway variable. Please rename these so the code reads clearly. Behaviour must stay exactly the same.

The settings reader takes each line, finds the first '[' and the first ']', and stores them as startIndex2 and startIndex3. It then checks the line for a key substring, in a fixed order. Every branch does the same two steps: cut from the ']' to the end, then drop everything up to and including the '['. With the numbered names, a reader has to work out which index is the open bracket and which is the close. That slows down any review of the value-cutting logic, and that logic is the part most likely to hold bugs. I will rename them openBracket and closeBracket. Both are used only inside the branches, so each Remove call just takes the new name.

The dyingChance branch looks up a TextBlock named "dc" plus the stored value. It keeps the result in langTextBock, a name that is both misspelled and copied from the language branch. It becomes chanceTextBlock. Its only use is the assignment to dyingChance.SelectedItem inside the existing try, and that stays as it is.

In the play-button click handler, isTester actually holds the button's string Content, which is "PLAY" or "STOP", so I will call it content. file1Exist and file2Exist check the paths in ck3TextBox and mb2TextBox, so ck3Exists and mb2Exists say what they test. Their order matters. When both files are missing, only the ck3.exe message is shown, because the ck3 check comes first. Renaming keeps that order.

For the Starter creation, typeFromHandle is used once to get FullName. I will pass typeof(Starter).FullName directly and use the short type name Starter. That only compiles if Starter resolves through an existing using directive or the enclosing namespace, and I still need to confirm this. If it does not resolve, I either keep the qualified name or add the using. The FullName string is the same either way, so CreateInstanceFromAndUnwrap gets the same type name. I also drop the redundant base. before GetType(). The window's runtime type sits in the same launcher assembly, so Assembly.Location is unchanged.

I am deliberately not restructuring the repeated cut logic into a helper or changing how lines are matched, even though the duplication invites it. Key matching works by substring, so a line goes to the first key it contains anywhere, even inside the brackets. A line with no brackets would make IndexOf return -1 and Remove would throw. Those are behaviours, and this task is only about naming. I will leave them for a separate change rather than alter them quietly. Everything else in the file is untouched, so I only need to make sure no other references to the old local names remain. They are all locals, so the compiler will catch any I miss.

No new behaviour needs testing, but a regression check is worth having. Load a settings file with known values for ck3path, mb2path, language, maxBattleSize, bbOffset, sbOffset, the two launcher flags and dyingChance, then assert that the controls and offsets come out the same as before. The test should also press play with one or both executable paths missing and assert that the ck3.exe message takes priority. Finally, it should confirm the Starter instance still unwraps as non-null in the new domain.